In the built menu scene, the Steam lobby search shows its status through purchaseStatusMessage by itself. Today the PurchaseStatus root does not get the setup the Messages root gets, so that message has nowhere reliable to appear. The PurchaseStatus group should behave like Messages: its children start hidden and its root is active. That way the lobby-search status can be seen, and the OK button only comes up when it is asked for.

Right now the scene builder creates the Messages menu and then runs a loop over it: every child is set inactive and the root is set active. Each text can then be switched on alone, over any other menu. PurchaseStatus is built by the same Menu helper, holding purchaseStatusMessage and buttonPurchaseFinish, but it never goes through that loop. So it keeps whatever active state Menu gives it. The Steam lobby search turns on purchaseStatusMessage without the finish button, and that only works if the PurchaseStatus root is already active and its children start hidden.

I could copy the two loop lines below the PurchaseStatus call. Running both Menu results through one foreach over an array is cleaner, and it keeps the two groups from drifting apart later. Nothing else in this hunk changes: UnauthorizedUserMsg is still made and hidden the same way. I'll add a short comment saying why PurchaseStatus's root is shown too. The purchase flow probably activates buttonPurchaseFinish itself, and that still needs a check, because the button now starts hidden. The Steam tests that run two host processes should pin down that a lobby search makes purchaseStatusMessage visible on screen, with the OK button not showing.